The background loop that polls for barcode input reads MsgGrid.Visibility straight from its worker thread. WPF elements belong to the UI thread, so this can throw a cross-thread access exception and stop the barcode check. The visibility check has to run without faulting.

This block runs off the UI thread, since the Timer_Tick call goes through MainDispatcher.Invoke. The condition checks theReadBarcodePage.LostFocus and then reads MsgGrid.Visibility directly. MsgGrid is a WPF element with dispatcher affinity, so reading it from this thread probably throws InvalidOperationException. The catch would then report ScreenTag = 1, and Timer_Tick would never be called for that pass. The fix is to read the property through MainDispatcher.Invoke with a lambda that returns MsgGrid.Visibility, and compare that result against Visible.

I keep AndAlso, so the dispatcher round-trip only happens when LostFocus is true. That also keeps the cost down in a loop that runs often. I'm not moving the whole block onto the dispatcher, because that would change the threading of the rest of the loop. Whether theReadBarcodePage.LostFocus is a plain field or a UI property still needs a look.

A test should toggle the message grid from the UI thread while the loop runs. It should confirm no cross-thread exception occurs and that Timer_Tick is invoked only while the grid is not visible.